Refreshing a table's profiling should not pile up new table statistics rows. Today the only way to record profiling counts for a table is to insert a fresh "Profiling" statistics row. When a table is profiled again, its latest profiling record should be rewritten with the new total and filtered row counts and filter. A table with no profiling record yet should still get one.

In this service, InsertTablesStatsProfiling builds a TablesStats model, inserts it through unitOfWork.TablesStats and saves at once. Nothing rewrites an existing row, so each refresh of a table's profiling stacks another "Profiling" row. I want an update path keyed by tableId. It queries TablesStats for that table with StatsSource "Profiling", orders by StatsDatetime descending and takes the first. That row gets the new RowCount, StatsRowCountFiltered and StatsWhereFilter, with ModifiedBy from LoginStrategy.GetUserName() and StatsDatetime set to DateTime.UtcNow, followed by Update and Save. If no such row exists, I hand off to InsertTablesStatsProfiling instead of throwing, so callers can always use the update method. I only touch the newest row. Older duplicates, if any exist, stay where they are, because cleaning them up is a separate decision. I am also dropping the DataProfiling.Factories using, which this file probably no longer needs.

Nulls for the counts or the filter are written straight through, which matches what the insert accepts. Tests should cover three cases. First, a table with two profiling rows gets only the newer one changed. Second, rows with another StatsSource stay untouched. Third, a table without a profiling row ends up with exactly one new row. The profiling refresh callers probably need switching to this method, which is still to check.